The vacation schedule item Add and Edit handlers check field lengths against bare numbers: at most 2 for Code, 60 for Description, and 7 for HtmlColor. The colour format check also uses 7 for its exact-length test. The employee and year schedule item handlers, calculation periods and suppliers repeat similar literals of their own. Nothing ties any of these numbers to a named rule. Anyone changing a limit has to hunt down every copy and can easily miss one. I want each limit defined once and named, so Add and Edit always agree, while keeping today's limits and error keys exactly as they are.

Right now the vacation handler validates Add and Edit commands with the same block of magic numbers. Code fails with "Code.TooLong" when its length is over 2, and the null-conditional means a null Code passes. Description fails with "Name.TooLong" when over 60. HtmlColor fails with "HtmlColor.TooLong" when over 7. A later check then requires a leading '#' and a length of exactly 7, and fails with "HtmlColor.Invalid" otherwise. Each of these numbers appears twice in the file, once per handler, and the colour length appears four times in total.

The problem is not wrong behaviour. Nothing enforces that the copies stay in sync. The same values also appear in the employee and year schedule item handlers, and similar bare numbers sit in the calculation period and supplier handlers. If one limit changes in one place and not the others, Add and Edit could disagree, or the TooLong and Invalid colour checks could drift apart.

I plan to add a per-feature validation holder, VacationScheduleItemValidation, with MaxScheduleCodeLength, MaxScheduleDescriptionLength and MaxHtmlColorLength. Every comparison will reference those constants. This mirrors EmployeeScheduleItemValidation, YearScheduleItemValidation, CalculationPeriodValidation and SupplierValidation, which are being introduced alongside. One shared class across all schedule items would be an option, but the features are separate, and per-feature holders let each one change on its own later.

Reusing MaxHtmlColorLength for the exact-length check is a small stretch of the name, since that test requires equality rather than a maximum. The value is the same, though, and tying both checks to one constant is what keeps the TooLong and Invalid paths consistent. The comment above the format check says the exact-length test enforces '#' plus six characters. That stays true only while the constant is 7, so I should keep the wording general, or note the link. The other rules stay literal: the hours bounds (0 to 24 on Add, 1 to 24 on Edit) and the non-hex-digit acceptance. Both are outside the scope of this change. I also still need to check whether the entity configuration or database column lengths use the same numbers. If they do, they should probably point at these constants too.

Tests should pin the boundaries on both Add and Edit. A Code of length 2 passes and length 3 fails with Code.TooLong, and a null Code passes. A Description of 60 characters passes and 61 fails with Name.TooLong. For HtmlColor, an 8-character value gets HtmlColor.TooLong, not Invalid. A 6-character value or one missing '#' gets HtmlColor.Invalid, and "#1A2B3C" passes. These tests confirm that the refactor changes no observable results or error keys.